There are two copies of the same "find a free port on 127.0.0.1" helper. One is internal to the host's game-start code. The other is a public helper in the test start utilities, which server tests and start tests import only to get a port. The duplicate should go away. Both the host and the tests should use a single public port helper, so the logic lives in one place.

Right now GameStart has an internal, lower-case freePort. It binds a TcpListener on IPAddress.Loopback at port 0, reads the assigned port and stops the listener. GameStart uses it when it starts the local GameServer and in startStatus, and the terms code calls GameStart.freePort for its HttpListener. The test helper class GuestPlay carries an identical public FreePort with its own System.Net and System.Net.Sockets usings. ServerTests pulls in WelriMex.Tests.Start only to reach it. Keeping the host's copy makes more sense than keeping the test one, because production code cannot depend on a test assembly, while tests can already reference WelriMex.Host.

So I am making GameStart's helper public, renaming it FreePort to match the public naming convention, and giving it a summary that covers both the host and tests. Every call site moves with it: the server start and startStatus in this file, the terms listener, ServerTests (which swaps its using to WelriMex.Host) and the coupon start test. Then GuestPlay's copy and its now-unused usings can go. The behavior is unchanged. The port can still be taken between probe.Stop and a later bind, just as before. No new test is needed; the existing server and start tests still exercise it, and compiling them confirms the references resolve.